Switching to the guide (Novice) or to either dance-group ceremony scene does not load that scene. The scene script is only attached to whatever scene is already current, often the world scene. The guide and ceremony scripts therefore read stands and links that do not belong to them, and the old scene stays in place. With no current scene, nothing is entered at all. Switching to these scenes should load each one's own scene in place of the previous one, the way the child cutscene already does, so the player and NPCs stand where that scene puts them.

Today `AddCompent` handles Novice, CeremonyIn_Scene and CeremonyOut_Scene by adding the script to `CSceneBehaviour.Current.gameObject`, and returns null when there is no current scene. These scripts read their scene's behaviour in Awake, so they pick up the stands of whatever scene happens to be loaded. ChildCG already works the right way: it destroys the current scene's object, instantiates `Scene/ChildCG` from Resources, names it after the type and attaches its scripts. The guide and ceremonies need that same behaviour.

I'll move the destroy-then-instantiate steps into one private helper in `GameStart`. It loads `"Scene/" + type`, names the object after the type and returns it. Novice, the two ceremony cases and ChildCG all use it and add their script to the result. StarShow stays as it is, because its headlines look for it on the current scene's object. Replacing that object would break them. With this change the "no current scene" case stops returning null for these types and simply loads the scene, which is what a switch should do. The load probably depends on a `Scene/Novice` and the ceremony prefabs existing under those exact names, so I still need to confirm the resource names match the enum names.

`Destroy` is deferred until the end of the frame. For a moment the old scene and the new one exist together. Whichever `CSceneBehaviour` registers as `Current` must end up being the new scene's, and tests should step a frame before they check that the old object is gone.

The existing scene tests go through the switch and then look up the script on a hand-built scene. After this change the switch would replace that scene with a loaded prefab, so those placement tests would no longer test the stands they set up. They need to attach the script directly to their prepared scene and drive `IEPlayerEnterScene(true)` to completion. A small generic `Enter<T>(scene)` test helper does that and returns the script. The assertions that the component exists become redundant, since the helper returns it.

A new test should pin down the switch itself. Create a "WorldScene" object with a `CSceneBehaviour` and a main player, enter Novice through the switch and advance one frame. Then assert that the world object is destroyed and that `CSceneBehaviour.Current` carries a `GuideScene`. Also assert that the player stands at (0, 0, -1) in the Guide style. That position is probably the loaded guide scene's own stand with the player in front, not anything the test built.